The scene table builds the room with the PC and the items assigner, but two things are missing for the video chain to run. First, the ItemsAssigner has an empty factory pool, so when a character's state asks for a prop by name, it finds nothing. Second, the PC's TComputer has no webcam camera, so recording a video cannot film the player. I want the assigner's pool to hold one blank prop for each name that the parts register. I also want the PC to carry a webcam camera that TComputer is wired to, so that recording can proceed.

Today the table sets up ItemsAssigner as a bare component, so its factoryItems list stays at whatever default the type has. The states that pull props from that pool by name therefore fail. The PC is built from ObjectsLoaderComputer, TComputer(platform=PC), OutlineObject and a trStart child, and nothing fills TComputer's webcam render-camera field. Recording needs that camera to film the player, so the field has to point at an actual camera under the PC.

For the pool, the names come from the other parts of the table, which each add the props their states use. So I keep a static list of names, FactoryItemNames, that those parts can append to. I build the ItemsAssigner.FactoryItem entries lazily, each with name, a placeholder GameObject from Resources.Placeholder, and quantity 1. If I set a fixed list when the table initialises, names added later would be missed, and every build would also share the same list instance. Instead I pass a Func<object>, and the builder gains a branch that invokes a Func when it sets a field value. That means the Obj.Values doc comment needs a note saying so. Placeholders stand in for real art, and a quantity of 1 should be enough for a single player taking a prop. If a state needs more than one at once, that would need a second look.

For the webcam, I add a child cameraWebRT under the PC carrying UnityEngine.Camera and CameraWebCamRealtimeRT. I set its childCam to null, and TComputer takes it through "@cameraWebRT", the same path-assignment syntax used elsewhere. A test should pin two things: the built ItemsAssigner holds one entry per registered name, and TComputer's cameraWebcamRT resolves to that child's component rather than null.